When a user starts a new customer, the accounts, units, payment methods and load addresses they add before saving are stored with customer id 0. If two users create customers at the same time, each sees the other's unsaved rows. Saving can then attach the other user's rows to the wrong customer, and cancelling can delete them. Each user's unsaved child rows should stay separate until that user saves or cancels.

Today the constructor of CustomerManageFrm stores the incoming id directly, so a new customer uses id 0. The load handler filters every child grid on that id, the cancel handler deletes all child rows with custid 0, and the save path calls UpdateCid to move the rows with that placeholder onto the real key. Every new-customer session therefore shares one bucket of rows. I plan to give each user their own placeholder key, FormMain.user.newcustid, which is not above 0. The constructor will keep a positive id and otherwise use newcustid. The load and save paths read this.id, so they follow along. The cancel handler in the companion form has to delete by newcustid and not by 0. I also need to check that UpdateCid and the paged-grid filters get this.id and not the literal 0.

Tests should seed the placeholder rows with -1 and not 0. That is probably the default user's newcustid. One test should open two new-customer forms as different users. User B should see only their own row and save. User A then cancels. The test then checks that only B's rows remain, tied to the saved customer.